The simple scanner cannot be used as a booking widget yet. When it mounts it should watch booking validity and load the pending reasons (the scanner's orders) and the sounds from the smart booker's shared hooks. Today those startup calls do not reach the booker's hooks.

This `Invoke` calls `Hooks.WatchValidity`, `Hooks.UseOrders` and `Hooks.UseAudio` with a bare `Hooks`. The code sits inside the `SimpleScanner` namespace, which probably has its own `Hooks` holding `BindSteps`, `ResetScanner` and `LastQRCodeHandledValue`. So the bare name most likely binds to the scanner's local class and not to `LanriNor.Client.Logistics.SmartBooker.Hooks`. The booker's members are also named differently: `usePendingReasons` (lower-case) and `UseAudios` (plural).

I could add a `using` alias, as the scanner's other file does with `BookerHooks`. Instead I qualify each call with the full `global::` path. That removes any ambiguity in this partial class without changing its usings. Both requests still pass `null` as the argument, and `Invoke` still returns `null`.

The rest of the wiring has to land as well:
- the `simpleScannerWidget` entry in `Widgets`
- initialised `PageFragment` and `ScannerFragment` fields
- the `QrcodeScanner` camera component

A test should render the widget and check three things: validity is watched, pending reasons and audios are each requested once with `null`, and the scanner's own step and reset hooks still run after render.